Exporting to an existing Google spreadsheet with the option to replace an existing sheet fails at once. The constructor of the replace-existing-sheet options rejects the action with an ArgumentException about its mode, even though the action is set up correctly. This export path needs to work again.

The ReplaceExistingSheetOptions constructor guards on two enum checks. It requires tran.Mode to equal ExportGoogleSheetsMode.ReplaceExistingSheet and ExistingSpreadsheetDefinition.SheetMode to equal ExportGoogleSheetsSheetMode.ReplaceExistingSheet. The mode that actually represents "target an existing spreadsheet" is probably ExportGoogleSheetsMode.SelectExistingSpreadsheet, and the sheet choice inside it is probably ExportGoogleSheetsSheetMode.SelectExisting. So valid actions hit the guards and throw before FilePath is read. I should confirm how those enums are defined and which values the caller sets before it builds this object.

I want the guards to match the values valid configurations carry, not to drop them. They still catch a caller that wires the wrong options class to an action. Whether the old ReplaceExistingSheet members are still used elsewhere needs a look, but I leave them alone here. A test should build an action with SelectExistingSpreadsheet and SelectExisting and check that construction succeeds and FilePath is filled. It should also check that any other Mode or SheetMode still throws ArgumentException naming tran.